When a tracking post is still fresh, the client waits for the wrong amount of time. A very new post gets almost no wait, and an older one waits longer. The wait should last only until the minimum delay between posts has passed since the post was made, so fresh posts are actually held back.

In PostToServer the sleep is currently the elapsed time span itself, clamped to be at least 0 and at most Tracking_MinimalDelayBetweenPosts × 60000 ms. That is backwards. The sleep grows with the post's age, so a post made a moment ago sleeps almost not at all, and one nearly at the threshold sleeps almost the full delay. What I want is the time remaining until the threshold: the minimal delay in milliseconds minus span.TotalMilliseconds. I keep the same Math.Max/Math.Min clamping so that a negative remainder (a post already past the threshold) becomes 0 and the value never exceeds the configured delay.

The freshness check on span.TotalMinutes and the trace message stay as they are. The trace still prints the span rather than the sleep value, which may be misleading and probably deserves a look. A test should pin down a few cases. A zero-age post should sleep about the full delay. A post at half the delay should sleep about half. A post past the delay should yield 0.